In the enter-validation-code view, the local variable holding the clickable validation web address is named as if it were a button. It is actually a wrapping link label that opens the address. Give it a name that matches what it is, so the view reads correctly and is easier to maintain.

The view creates a WrappingLinkLabel whose Text is the validation web address. Its Click handler calls Application.Instance.Open with that same text. The variable is called validateButton, but nothing about it is a button. Someone reading the layout code could expect a Button control or button styling here, and the name hides that the control is a link. This is purely a naming problem. The control type, its text and its click behaviour are all correct.

I'm renaming it to validateLink. I'm not swapping the control for a real button, because the link presentation is intended, and I'm only changing the name, not the type. Both uses on the Click line have to change, including the self-reference inside the lambda that reads the Text to open. The variable is probably also placed into the layout further down, maybe in the TableLayout, so those references need the new name as well. The compiler will flag any I miss. Behaviour doesn't change, so no new test is needed. The existing view should still build and open the address on click.